The group-operation screen uses test-mode and function-code constants as ordinary numbers: as the first setting passed when building its grids, as column positions in the group data grid, as the upper limit for a typed test-mode number, and as an index into the run messages. These values only match by chance. If anyone renumbers the test-mode states or function codes, the screen's layout, columns, input check and confirmation prompt would change without warning. Each place should say what it means and stay fixed when the state numbering changes. Nothing visible should change for users.

The screen builds its grids by calling Create_DefDgv with TESTMD_LDWT_NXT for the group-select grid and TESTMD_LOAD_INI for the group-data, row-number and test-mode grids. Elsewhere the same first argument is a plain 20 or 18, so it is probably a row height or a similar size. When the group data is filled, columns 8, 9 and 12 are written by number, but columns 10 and 11 go through GO_FUNC_TMCSV and GO_FUNC_TMCK. The check on a typed test-mode number uses GO_FUNC_TMCSV as its upper bound. The stop confirmation indexes s_Run_Msg with TESTMD_SEND_END. None of these uses has anything to do with test-mode states or function codes. They borrow those names because the numbers happen to match.

That coupling is the problem. TESTMD_* are states of the test sequence and GO_FUNC_* are function codes. If either set is reordered or extended, the grid sizes would shift, g_SeqState and g_SeqStep would move to the wrong columns, the accepted test-mode range would change, and the wrong message would appear. Reading the code is also misleading, because "TESTMD_SEND_END" says nothing about which prompt is shown. The sibling screens have the same misuse, and I am fixing them in the same pass so the constants keep only their real meaning. The values that replace them are 24, 22, 10, 11 and 35, so the behaviour stays the same.

I could add a named constant for each meaning instead, such as a row-height constant or a message-index constant. The surrounding code already uses plain literals for exactly these roles: 20 and 18 in Create_DefDgv, 8, 9 and 12 as grid columns, and numeric s_Run_Msg indices elsewhere. So I use literals here too and keep the change limited to undoing the false aliasing. The one spot where a related limit really exists, the test-run request in the other screen, uses CONT_GRUP_MAX + 1 instead of a literal, because that value follows the group count.

For edge cases, the test-mode check stays "n < 1 || 10 < n". A value of 10 is still accepted, 11 or above falls back to the previous cell text, and if that cannot be parsed the fallback is 1. Columns 10 and 11 now sit in line with 9 and 12, so the column order is easy to see. The message at index 35 must still be the "logging is running, stop?" prompt that the other screen's stop button also uses. I will check that the message table has that text at 35 in every language. I will also check that nothing else on this screen still uses a TESTMD_* or GO_FUNC_* name as a size or index.

A test should show that nothing changes. The four grids should keep the same sizes as before, and g_SeqState, g_SeqStep and g_SeqCycle should land in columns 10, 11 and 12. Typing 10 into a test-mode cell should be kept, while 0 and 11 should revert to the previous value. Stopping while logging should show the same confirmation text as before. Ideally the test also renumbers a test-mode state and confirms that none of these results change.